The three grading checks 4.7.1, 4.7.2 and 4.7.3 should accept only thousands-separated integer formats. Today they also accept decimal ones. Each check covers C4:C37, E4:E37 and G4:G37 on the “透视分析” sheet, and each description says the column should show integers with thousands separators. In practice, any number format code that begins with "#,##0" passes, so a student who uses "#,##0.00" still gets the marks. A student who sets "#,##0" or "#,##0_ " should still pass. The code comments should also describe the rule that is actually enforced.

Each of the three score points runs a delegate through CheckPrs.CheckCustomProperties. The delegate reads the number format codes for one range on “透视分析” using GetPrs.GetCellsNumberingFormatCode. It tests each code against the regex ^#,##0[^.]*. Every cell that matches is recorded in values under its address with the fixed text "#,##0". The user's and answer's values are then compared with CheckMode.Equal. Because every matching cell is stored as the same literal, the comparison only sees which addresses passed, never the real format code. That puts all the weight on the regex.

The pattern has a start anchor but no end anchor. [^.]* may also match zero characters. So any string that starts with "#,##0" matches, whatever follows. "#,##0.00" matches on its first five characters, and the decimal part is simply ignored. The [^.]* looks like it was meant to exclude a decimal point. Without an anchor at the end, though, it has no effect. That is the whole bug: the pattern is an unanchored prefix test.

The smallest fix is to add $ after [^.]*. The pattern then has to consume the entire format code without ever crossing a '.'. "#,##0" and "#,##0_ " still pass, and any code with a decimal point after the prefix fails. I could write a stricter whitelist of integer formats instead. However, the existing [^.]* shows the intent was "anything except a decimal point", and a whitelist could reject valid variants such as padding, colours or negative sections. I also considered storing the real format code and comparing it to the answer. That would make the grade depend on exactly how the answer file was formatted, which is a bigger change in behaviour than this task calls for.

On edge cases: $ in .NET also matches before a final newline, but format codes should not end in one, so that should not matter. Codes with several sections, such as "#,##0;[Red]-#,##0", contain no '.' and still pass, which seems right for an integer format. A code that contains a '.' anywhere, even inside a quoted literal, now fails. That is stricter, but I think it is acceptable here. The check is also case- and culture-blind, as before.

The same regex is repeated in all three delegates. All three need the same edit, or the C, E and G columns would be graded differently. The comments above 4.7.1 and 4.7.2 currently say that decimal formats pass, and they need rewording to match the new rule. The comment above 4.7.3 only refers back to the C column rule, so it can stay as it is. The score text, the totals and the CheckMode stay the same. I should check whether the answer workbook's cells use a format with a decimal point. If they do, the answer side would now record nothing for those cells, and the comparison would change.

A test should cover a user workbook whose C4:C37 cells use "#,##0" and expect 4.7.1 to pass. It should cover "#,##0_ " and expect a pass. It should cover "#,##0.00" and expect a failure. It should also mix formats within a range, so that only the integer-formatted addresses appear in values, and it should repeat these cases for the E and G columns.